In the annual leave balance calculation, negative pre-expiration conversions get counted twice in the converted-leave total. The days figure already handles them correctly. The two totals should treat the same months the same way, so the reported converted leave is not doubled.

Right now convertedLeaveAsDays only sums a month's ConvertedAnnualLeaveAsDays if the month starts on or after endOfExpirationPeriod or the value is positive. Negative conversions from before expiration are left out of it. The nearby comments say those negatives are summed separately and added on top of the converted totals. convertedLeave, however, sums ConvertedAnnualLeave over every entry in summaryList. So a negative pre-expiration conversion lands in convertedLeave once through that sum and again when the separate negative total is added. That inflates the reduction, and the hours-style total no longer agrees with the days total.

The fix is to give convertedLeave the same Where condition as the days figure, checking ConvertedAnnualLeave instead of the days field. I want to keep the separate handling of negatives, because the comments say it also reduces additional leave. A value of exactly zero before expiration is dropped, and it contributes nothing either way. A test should cover a negative conversion in a month before endOfExpirationPeriod and check that it is counted only once in both totals. Positive conversions and conversions after expiration should still be summed in full.